The scene harness reports "not shown: …" when a command's button is hidden, but that answer comes from a field on the Scene object that Click sets and Run resets at the start of each command. This is fragile. Only Click's side effect ties a command to its result, so a command that clicks twice, or a future command that never clicks, can pick up a stale value. Each command's "not shown" answer should come straight from the click it made. Commands that don't click should never report "not shown". The printed output must stay the same.

Right now Scene keeps a bool field, hidden. Click(button, wired) looks up the button's GameObject and sets hidden from !target.activeInHierarchy. If hidden is true it returns before the raycast point, the OnClick SendMessage and the wired action. Run sets hidden = false before the command switch. After the switch it checks hidden and, if set, returns "not shown: " plus the trimmed line. So the message depends on a write made somewhere else, deep inside a helper. The reader has to know that Click is the only writer and that Run resets it.

The cause is that this value is only ever needed as the result of one call. Keeping it as object state lets it outlive the command it belongs to. If anything else ever calls Click, such as a nested command or a helper that clicks two buttons, the last click wins silently. The field also gets reset in Run and not in Click, so correctness depends on call order. I want the fact "this click was refused because the button is hidden" to come straight back from the call.

So Click will return bool: false when the target is not active in the hierarchy, true after the OnClick message and the wired action have run. I'll update the doc comment to say a hidden button gives false. In Run I'll replace the reset with a local, bool shown = true, and each clicking case assigns shown = Click(...). Cases that don't click, like key, sfx, pause and the empty command, leave shown as true, so they can't report "not shown", which is the same as today. The final check becomes if (!shown). The field goes away. I thought about having Click throw or return the "not shown" string itself. But the message uses the whole original line, which Click doesn't have, and throwing would be heavier for an ordinary, expected outcome. A bool is the smallest change that keeps the formatting in Run.

Every case that calls Click has to be updated: tap, both branches of buy, multiplier, hire, invest, trade, reset, cancel, panel, news, advice, close, instruction, exit (which passes a null action), post, like and quit. Missing one would leave a hidden button silently printing nothing, so I'll go through the switch carefully. The early returns ("unknown business" before the switch, and "unknown panel", "unknown post", "unknown command" inside it) and the wait path that returns string.Empty don't touch shown, and they behave as before.

A few edge cases. In buy, the branch on businessCount == 0 picks Start Business or Buy. Only the chosen button's visibility should matter, and that's exactly what gets assigned. For exit, the wired action is null. Click already skips calling it when null and will still return true when the button is shown. In panel, the key check happens before the click, so an unknown panel still reports "unknown panel" and not "not shown".

Tests should pin down that a command aimed at an inactive button prints "not shown: " followed by the trimmed command line and has no effect. They should also check that the same command on an active button prints nothing extra and does its action. Running a hidden-button command and then a non-click command like sfx should print "not shown" only for the first, which guards against state carrying over.